The generated API clients check for a rate-limit response in several inconsistent ways. Some cast the status code to an int and compare it with 429, and others cast 429 to HttpStatusCode. It should be written one readable, uniform way across every API class, so the rate-limit handling is easy to recognise and review. Behaviour must not change: a 429 still pauses every token used for the request.

In this file, each endpoint's response handler casts `apiResponseLocalVar.StatusCode` to int and compares it with the literal 429. When that holds, it loops over `tokenBaseLocalVars` to put every token into rate limiting, the basic token included. Some other API classes write the same check as `StatusCode == (HttpStatusCode)429`, sometimes with a space after the cast. Both forms work, but a bare number hides what is meant. Having two idioms also makes the templates and generated files drift apart. I'll compare against the named enum member `HttpStatusCode.TooManyRequests` everywhere. That reads as intent and needs no cast. I prefer it to making the int form the standard, since the property is already typed as an enum.

`TooManyRequests` equals 429, so the truth of the condition and the token-pausing loops stay exactly as they are. The comments already describe 429 and can stay. The member needs `System.Net` in scope and a target framework whose `HttpStatusCode` defines `TooManyRequests`. That is probably true, because other files already use the bare `HttpStatusCode` name, but the oldest target still needs a look. Other API files get the same edit, and the generator template probably should too. A test should feed a 429 response and assert that every token, the basic token included, begins rate limiting. It should also check that another error status leaves the tokens untouched.